When a remote delivery is turned into a receipt, any delivery detail whose lines carry no LPN stops processing of all later details. Those later details never get packing relations or container labels. A group whose first line has no LPNPackageRuleId throws when it falls back to the package rule, instead of simply finding no rule detail. The container labels that are created also lack the item and its extension property on their stub detail, and the label never gets the extension property name. Receipts with mixed deliveries should process every detail, and the labels should identify their item.

The loop over delivery details filters each detail's lines down to those with a non-empty LPN. When none are left, it executes break, which leaves the whole loop. Every later detail in the delivery is then skipped silently, even if it has LPNs. The intent is clearly to skip only the detail that has no LPN lines, so this should be continue. A test should feed a delivery where an LPN-less detail comes before one with LPNs and check that the second still produces packing labels and relations.

Next is the package rule lookup. When no barcode matches the group's first SN, the code compares ItemPackageRuleId against LPNPackageRuleId.Value. If that nullable is unset, this throws, and the comment admits it assumes the value is set. I'll compare against the nullable directly. A null then matches nothing, FirstOrDefault yields null, and packItemRuleDetails is simply null instead of the whole receipt failing. What consumes packItemRuleDetails afterwards still needs a look, to confirm it tolerates null. I'll update the comment to match.

Last is the container label. It is created only when the LPN has no label yet, and the stub AsnDetail it gets carries only LotAtt10 and LotAtt09. AddPackingLabelList probably reads ItemId and the extension property from that detail, and those are empty now. I'll fill ItemId from the group key, cast to double to match the AsnDetail field, and set ItemExtProp and ItemExtPropName from the first line. I'll keep the LotAtt mappings. I'll also pass the extension property name as the last argument, which is null today. I'm inferring what that parameter means from its position, so I should check AddPackingLabelList's signature.

A test should check that a container label built this way carries the group's item id and extension property name. It should also check that a group with no barcode and a null LPNPackageRuleId goes through without an exception.